In the PLU file writer, the loop variable over the PLU list is named `netPLU`, the same as the PLU type. This makes the loop hard to read, because you can't easily tell whether a call goes to the current item or to the type. I'd like the naming made clear without changing what gets written.

The writer walks `pluList` and adds blank records from `lastMemory` up to one below each item's `memory`. It then sets the item's `attrib` to 78, adds the item and records its memory. After the loop it pads with blanks until the index reaches 35. The loop variable shares the name `netPLU` with the type, so `netPLU.BlankPLU(index)` could mean either the current item or the type. I'm renaming the variable to `plu`, which matches the renames I'm making in `DeserializePlu` and elsewhere. I'm not introducing a new helper.

One thing needs care. After the rename, the `netPLU.BlankPLU(index)` call binds to the type, so `BlankPLU` has to be static or this no longer compiles. I still need to check its declaration. Nothing else should change: memory gaps, attrib 78 and padding behave as before. A test should write a list with memories 2 then 5 and check that the output file is byte-identical to the current output. It should also cover an empty list, which should produce only padding.